In the scanner preprocessing code, the local variable that holds the finished processor's result bytes has the unclear name r1. It makes the completion handling harder to read and review. The name should say what the value holds. Behaviour must not change.

When _CurrentProcessor accepts a write and reports IsComplete, the code copies Result.ResultBytes into a local named r1. It then disposes the processor, sets the field to null, and stores that local in this._ResultBytes if _FirstProcessorIsComplete was not yet set. The copy has to come before Dispose, so the local is needed. The name r1 suggests a numbered series or a second result that does not exist. Since this block reasons about first and second completions, that name is easy to misread.

I am renaming it to resultBytes so it matches the property it is read from and the field it is written to. It stays a plain local. Moving the assignment into this._ResultBytes ahead of Dispose would change when the field is set on the first-completion path, so I am not doing that. Both uses sit inside this block, so nothing else needs to change, and I expect no test changes because behaviour is identical.